The word-vector code in the TextRepresentation namespace carries small readability clutter: temporaries that are assigned and immediately returned, a loop counter with an unclear prefix, redundant `this.` qualifiers and parentheses, magic numbers standing in for a float size and a space byte, and an unused exception variable. I want it tidied up with no behaviour change, so that it is easier to read and produces fewer compiler warnings.

In WordVector, the instance GetCosineSimilarity computes a similarity into a local, wraps it in a VectorComparison, stores that in another local and returns it. GetCosineNearest builds a parallel LINQ query into `list` and returns it unchanged. I can return these expressions directly. The query is still deferred, so nothing about when it runs changes. In GetCosineNearestEx, the loop that searches for the weakest entry uses a counter called `lIndex`. The prefix is unclear, so I'm renaming it to `index`. The loop still starts at 1 and runs while the counter is below maxCount, and the comparisons against `list[weakest]` keep their exact form.

I'm applying the same cleanup in the vocabulary loader. `Dimension * 4` becomes `Dimension * sizeof(float)`, which is the same value. The `0x20` check becomes the `' '` char literal, which promotes to the same integer. I'm dropping the unused `ex` in the EndOfStreamException catch, inlining the progress args and the new WordVector, and inlining GetSimilarity. I'm also removing the redundant parentheses in Analogy and the `this.` in the VectorComparison constructor. Existing tests should pass untouched. Nearest-neighbour and analogy ordering, plus the binary loader, are the cases worth checking.